Rail signalling has no test for a short connecting track between two parallel lines that joins each line from the side in a T. Such a track should form one signal block bounded by the two junction tiles and holding only the tiles between them, even though no train can turn squarely from it onto either line. I want that behaviour pinned down so later signalling changes cannot quietly break it.

The earlier tests in this class set up a scenario with PlayedGame.NewGame, place the HQ with TestPlayer on the largest region, lay rail by picking "Rail" from the networks menu and dragging, and always call Engine.Reset in a finally block. I'll follow that pattern. Nothing in the signalling code changes here, so this is coverage rather than a fix. I'll use a layout of two east-west lines three rows apart, each seven tiles long, with a connector at dx 3 running from row 0 to row -3. That connector meets each line from the side. It is an awkward case for block detection, because the junction tiles are intersections that a train on the connector can't use to turn squarely. I want to assert that the block at At(west, 3, -1) exists, that its intersections are exactly the two junction tiles, and that its tiles are exactly the two tiles between them.

Drags must not fail because of terrain. I'll search for a start tile where a 7 by 4 area is buildable, has no road and sits at one edge height, using the existing At offset helper. The search is a First over every tile index, so it throws if no such spot exists. Both collections are compared after OrderBy, since their internal order shouldn't matter.